The WSTerminal service has to let handheld terminals pick a branch and then a warehouse within it. The data layer has no way to list the branches, or the active warehouses of one branch, in a form the service can return. A terminal user therefore cannot choose where they are working.

This class already returns plain rows through _polaczenie.ZwrocWiersze. Judging by the "numer || '|' || …" calls and the split on '|' elsewhere, that method probably joins the columns with '|'. The terminal endpoints for logging in, versions and barcodes are being built the same way, as small helpers grouped in WSTerminal regions. So I'll add one more region. It will hold a query listing branches as "filia_id|skrot", ordered by id. A second query will list a branch's warehouses as "nr_mag|nazwa", restricted to aktywny = 'T' and ordered by nr_mag. The branch id goes in as @p0 and is not concatenated into the SQL. I'm keeping these as string arrays, not DataTables, because the SOAP layer serializes string arrays directly.

Edge cases: a branch with no active warehouses gives an empty array, and inactive warehouses must not be listed. The service methods that call these still need to be wired up in the WSTerminal endpoint. The test should create a branch with an active and an inactive warehouse. It should then check that the branch appears among the branches and that only the active warehouse is returned, in the expected "nr_mag|nazwa" form.